The alliance gift page does not react when gifts are opened. When a batch of listed gifts comes back opened, each card should show the gift it received. Cards whose gift did not come back should show as expired. The loyalty points should then count up from the old value to the new one, a bit faster during automated receiving. When every gift is opened at once, the points should count up and then a modal dialog should show what was gained. Without this, players get no feedback after opening gifts. The receive button also needs to keep working with the button's current press event.

The view already has a loyalty-point count-up, `ToCountUpLoyaltyPointAsync`, and an `OnGiftsCleared` coroutine. Nothing handles the opened results: `AllianceGiftsOpened` for a batch and `AllianceGiftsAllOpened` for open-all. The receive button subscription passes the whole press notification into `_receiving`. The comment there says only a press-down should count as an answer. That subject probably expects a bool, so I unwrap `x.EventArgs.IsPressed` rather than forwarding the event object.

For a batch, I walk the cards in `_contentListView.ItemsSource` and match each card to an opened gift by `AllianceGift.Id`. A match calls `Receive(opened)`; anything else calls the parameterless `Receive()`, which shows it expired. Two edge cases matter. A card may have no gift at all, so I check for null before reading its Id. ItemsSource may not be an `IEnumerable<AllianceGiftContentModel>`, in which case the cast gives null and I fall back to an empty sequence. After that I count up over 1000 ms divided by a speed factor: 1.5 when `_isAutomatedReceive` is set, otherwise 1. The doc wording about holding the button should match that flag; I still need to check it does. For open-all, I count up over 1000 ms and then show the result dialog. The dialog model comes from `DialogModelFactory` in the data bag, and I use the navigation token so leaving the page cancels both steps.

The dialog calls need the `TaskNavigation.Navigatables.Dialogs` namespace. The view probably also has to qualify as a dialog user for `GetDialogGroup`; that still needs a look. Tests should pin down four things: the match by Id versus the expired fallback, the shorter count-up during automated receive, that the dialog opens only after the count-up ends, and that only press-downs reach `_receiving`.